When the user opens the on-screen keyboard while Laura is reading out a multi-part answer, only the clip that is playing stops, and the remaining parts of the answer start again moments later. The whole spoken answer should stop and stay silent, because the user is about to type a new question.

A long answer such as "tell me a story" is played by a coroutine in ChatMessages that walks the list of files, playing each audio clip and each emotion in turn. Touching the input field stops the current clip, and probably sets stopAudioArray. But the loop over files never checks that flag, so on its next iteration it moves on and plays the next chunk. My fix is to check stopAudioArray at the top of each iteration and yield break when it is set. Adding checks at each place that plays a clip would be an alternative, but the loop head already covers both audio chunks and emo steps with a single check.

The test uses the harness to ask for the story and waits until a clip whose name starts with "test" is playing. It then sends ":field" and ":touch" and runs for half a second, after which audio must be stopped. It then waits up to five seconds and asserts that no later chunk has started playing.